When a user builds a new model by hand, picks Air from the standard database in System Properties and runs it, the fluid block of the general output list should describe that Air exactly as the database file defines it. That means the fluid name, the temperature range of the data (273 to 1000 deg. K), the molecular weight (28.97 amu) and the gas constant (0.06855 Btu/lbm-R). Nothing checks this today, and the properties users see for their chosen fluid must be the ones the solver used.

The summary tests in this class drive the program the way a user does. They open windows, set text boxes and unit combos, and press OK, and they check what ends up in the output forms. No test covers the fluid block of the general list, FORMOutput.LST_GeneralOutput, after the fluid was chosen through System Properties rather than set up in code. That block is the user's only confirmation of which fluid data the run used. A mismatch there, such as default or stale properties, would go unnoticed. If the new test shows wrong lines, the fix probably lies in how the output writer reads the selected fluid, and that still needs a look.

I want the test to build the model through the user's own path. The API is fine for placing the two pressure junctions and the pipe and for auto-connecting them. The junction and pipe data, though, go in through PressureJctForm and PipeForm with SetInWindow and Dialogs.Answer: J1 at 20 psia, J2 at 14.7 psia, both at 70 deg. F, and a pipe of 100 ft by 0.1 ft. I set FORMWorkspace.WorkspacePipeIndex to 1 before OpenSpecWindow so the pipe window opens for pipe 1. For the fluid, I answer SystemPropertiesForm_Arrow by checking the standard-database option, selecting the "Air" item in LVW_AvailableFluids, and pressing Add and then OK. That path runs the same selection logic a user triggers, which setting fluid fields directly would skip. A Yes message box follows, probably a confirmation, so I queue DialogResult.Yes before calling MNU_AnalysisFluid.

For the assertions, the run must converge first, and I pass SolverMessage so a failure explains itself. Then I take the list items as strings and skip everything before "Fluid: Air". That keeps the test independent of how many lines come earlier in the general list. Taking the next five lines pins the exact text: the name, the max and min temperature lines in deg. K, the molecular weight, and the gas constant. The gas constant is the database value 1.9858533 divided by 28.97, which rounds to 0.06855. Checking it proves the displayed constant comes from the selected fluid's molecular weight rather than some built-in value.

Edge cases are mostly about exact formatting. The spacing in "Data= 1000" and "Weight =28.97" must match what the writer prints. If "Fluid: Air" never appears, SkipWhile yields nothing and the comparison fails clearly, which is the behaviour I want. I leave other tests untouched.